The statistics base page exposes its query button and the panel holding it as protected fields, though derived pages shouldn't need to touch them. I want them kept internal to the page so its subclass surface is smaller, with unchanged behaviour.

StatisticPage builds its layout in the constructor from a mix of public and protected fields. txtDate1 and txtDate2 are public, and dgvResult, zgPager1 and lbTotal are protected, presumably because derived statistic pages fill the grid, drive the pager and set the total. btnQuery and zgPanel1 are also protected, but they seem to matter only while the constructor assembles the controls and wires the button. Leaving them protected invites subclasses to depend on layout details. I'll declare them as locals at the top of the constructor beside the labels and font, rather than making them private fields, because nothing outside construction should hold them.

The risk is a reference elsewhere. Before moving them I still need to confirm that no other method in this class and no derived page uses btnQuery or zgPanel1 by name. Any use inside the constructor or a lambda created there keeps working on the local. The other fields keep their access. A build of all pages derived from StatisticPage should pin this down, along with a check that the query button still appears and still triggers the query.